On the continue screen of a normal (non-free) stage, tapping "next" leaves for Home at once, and the player loses the run with no warning. A confirmation that shows what will be lost should appear first. Only its yes should pop the views and return to Home.

Separately, starting a continue or a run from the game menu currently drops the boost item picks. They should survive.

Right now OnTouchNext in appGameContinueView reads the "area" field. On any area that does not contain "free" it calls GoToResult straight away, which loads Home. On a free run it rolls back play data and goes to the result state. I want the free-run path left alone. The normal path should push a "continueConf" view, an appGameContinueConfView, onto viewController and give it GoToResult as its yes callback and null for no. Passing the existing method as the callback is better than copying the Home-loading logic into the new view. The confirmation's yes still needs to pop itself and this view. I need to check that GoToResult works when called from that layer.

StateAPIStart_Begin here and in appGameMenuView both call DeleteBoostItemValueList before branching. Once the free-run start saves boost picks, wiping them there is wrong, so I'm dropping both calls. Tests should check that no on the confirmation keeps the continue view open, that yes reaches Home, and that the boost list survives a start.